GetOptimalPlans is hard to read and review. A variable holding the current tick count is computed and never used. Several locals have names that hide what they mean: amt2 holds the actual sale amount next to amt, which may use the original price. flg holds whether a plan's threshold is met. ccp holds a deep copy of a plan row. I want the method cleaned up so the names say what each value is and the dead variable is gone. It must behave exactly the same, so the promotion results and the amounts reported on each cost-over entry do not change.

Right now GetOptimalPlans starts by building orderTime from DateTime.Now.Ticks, and nothing below reads it. The comment just above it admits this. Then, for each plan, it walks the sale lines. Two running totals exist side by side: amt, which takes OriginalPrice times Qty when PromotionParams.Current.IsPromotionBySource is set and otherwise sale.Amount, and amt2, which always takes sale.Amount. That difference matters, because amt is tested against SatisfyLimit while amt2 only goes into SaleAmount on the result. The names amt and amt2 hide that difference completely.

The trouble is naming, not logic. amt2 becomes saleAmt so it lines up with the SaleAmount property it fills. flg becomes isSatisfied, because it is true exactly when a Qty-type offer meets its limit by quantity or an Amt-type offer meets it by amount. ccp, the DeepCopy of each PromotionWorking row whose gifts may be replaced, becomes planCopy. I also delete orderTime. It is only a call to DateTime.Now with no effect outside the method, so removing it changes nothing visible.

I considered renaming amt too, maybe to thresholdAmt, but I'm leaving it for now. It feeds Amount on PromotionCostOver, and the short form still matches that property name. I also leave the flag expression as it is, with its mixed && and || and the odd spacing, because the existing comment explains how it groups. Adding parentheses is tempting, but it is better as a separate change so this one stays purely about names. The comment in the accumulation block that mentions amt2 has to switch to saleAmt, or it will point at a variable that no longer exists.

There are no tricky cases, since every rename is local to the method. I need to check that no other local or lambda parameter in GetOptimalPlans already uses saleAmt, planCopy or isSatisfied, so nothing shadows or collides. OherInPlanItemIds stays as spelled because it is a property name on another type and outside this cleanup. The same kind of tidy-up is going into the promotion dispatch loop and the PromotionWorkings loader, so the style should stay consistent across them.

A test should pin down the current behaviour before the renames and check it is unchanged after. Run a plan with IsPromotionBySource on and with discounted lines, then assert that Amount reflects original price times quantity while SaleAmount reflects the sale amounts. Also check that a Qty-type plan just at its SatisfyLimit produces an entry while one just below does not. Finally, when gifts exist, check that the returned Plan carries them and that the source PromotionWorking in lstPlan is left untouched.